The Laying code scales between millimetres and drawing units through a tiny helper called `s0`. The name says nothing about what it does: it returns the mm-per-unit value as read, or 1 when none was read. Every call site reads as if it were arithmetic on a magic symbol, which makes unit mix-ups easy to miss in review. I want the helper to have a name that states its fallback behaviour, with no change to any result.

The private static helper `s0(double mmPerU)` returns `mmPerU` when it is greater than zero and 1.0 otherwise. Its doc comment already explains this, but the call sites don't carry the comment with them. They are spread across several partial-class files in the Laying namespace: click tolerances, loop scaling, origin conversion, bulge sampling, and the `Pieces` scale factor for motif blocks and inserted drawings. At each of those, a reader sees `s0(MmPerU)` and has to go look it up. I'm renaming it to `MmPerUOrOne`. That puts the guard into the name, and multiplying or dividing by it then reads correctly at a glance.

I'm not removing the helper and writing the conditional inline. That would repeat the `> 0` test in seventeen places and invite drift. I'm also not turning it into a property on `MmPerU`, because every call passes `MmPerU` explicitly and a property would change the shape of all the call sites for no gain.

This is a pure rename, so the body and the `> 0` boundary stay as they are. Zero and negative values still fall back to 1. Every reference in every file that uses it has to change together, otherwise the build breaks, and it's worth grepping for stray `s0(` afterwards. A test should show that conversions are unchanged. For example, 5 mm at 1 mm per unit is 5 units, at 1000 mm per unit it is 0.005, and with an unread (0) value it is 5.